When a focused Material button goes back to its Normal common state, for example after the pointer leaves, the focus tint disappears even though the button still has keyboard focus. Focus indication should depend only on the focus states, so the tint stays visible for as long as the button is focused.

Right now the "Normal" VisualState sets two things to 0: _CommonStatesOverlaySubject's Opacity and _FocusedOverlaySubject's Opacity. So the common states group reaches into the focus overlay. Take a focused button that goes through PointerOver and back to Normal: it loses its focus tint and stays focused, and the tint only returns when a focus state is applied again. I want Normal to reset only the state overlay and leave the focus overlay entirely to FocusStates. The other option, having Focused reassert itself after every common-state change, would fight the visual state manager. Normal should simply stop touching the focus overlay.

The same Normal setter is in several other templates, so the fix has to go into each of them. I also need to correct the comments that describe Normal as hiding the focus overlay, including the Focused state's note and the Disabled state's note. Pressed in one template still sets the focus overlay to 0. I'm leaving that alone, and that comment should mention only Pressed. A test should put a button in Focused, then PointerOver, then Normal, and check that the focus overlay's Opacity stays at 1.